When the client receives a TaskDocument object from the server, it does not come back as its own strong model type. Code that checks or casts for a task document cannot do so. I want TaskDocument objects to arrive as a typed model object, like Schedule and ScheduleTask do.

The model factory fills objConstructorMap with a type name and the matching strong-class constructor, looked up with argsTypes. Schedule, ScheduleTask, SubUsageProxy, TC_Project and others are registered this way. TaskDocument has no entry. The factory probably falls back to a parent class or a generic object for any type name it does not know, so callers never get a TaskDocument instance. To fix this I first need the class itself. I'll add a new Strong.TaskDocument that derives from Item, with the (SoaType, String uid) constructor that GetConstructor(argsTypes) expects. Then I'll register it in the map, keeping the list's ordering.

If the constructor signature does not match argsTypes, GetConstructor returns null and the map holds a null entry. So the signatures must line up exactly. Deriving from Item is my assumption about where TaskDocument sits in the server type hierarchy, and I still need to confirm it. Other files also drop some empty namespace declarations, and those need a quick check that nothing relies on them. A test should build an object with type name "TaskDocument" and assert that the result is a TaskDocument and also an Item.